The wrappers that turn Sfera collections into our own position objects are cluttered with single-use locals. A value is built or fetched into a named variable only to be passed on one line later. This happens in the edit-document path, in the invoice-return and ordinary position readers, and in the offer and stocktaking wrappers. The extra names make the loops harder to read and invite drift between copies of the same pattern. I want these spots tidied so each reads as one direct step, with behaviour exactly unchanged.

Today, after the edit window closes, the document picks its line reader. It checks IsDocumentInvoiceReturn and calls GetInvoiceReturnLines or GetPositions, stores the result in vrlNewPositions, and only then assigns it to Positions. Both readers loop from 1 to Liczba inclusive. On each pass they cast the item to InsERT.SuPozycjaKorekty or InsERT.SuPozycja, wrap it in Cl_SferaInvoiceReturnLine or Cl_SferaDocumentPosition, keep it in a local, and add that local to the list. None of these locals is read again. They are pure noise, and the same shape repeats in the offer loop and in the stocktaking wrapper.

I fold each temporary into its single use. Positions gets the ternary's result directly, and each loop adds the newly built wrapper in one call. I keep the 1-based loop bounds, the casts and the ordering exactly as they are. Only naming goes away. Evaluation order is preserved: the reader still runs before the assignment, and GetDocumentOwnFields with true still follows it. I considered pulling a shared helper for the "iterate 1..Liczba and wrap" loop. The element types differ (SuPozycja, SuPozycjaKorekty, IWcPozycja) and so do the target classes. A generic helper would add indirection for little gain, so I stay with the minimal inline form. The same edit goes into the SalesChance offer loop and into the Stocktaking GetPositions call and loop, so the style matches everywhere.

Since behaviour must not move, tests should pin that an empty collection (Liczba 0) still yields an empty list. A document with three lines should yield three wrappers in order 1, 2, 3. An invoice-return document should still get correction-line wrappers, and an ordinary document should get plain position wrappers.